When saving a purchase invoice fails because the service returns zero, the page shows an error but then carries on as if the save worked. Also, when deleting invoice lines fails at the outer check, the user sees no message. Both failures should stop and be reported.

Right now, when result.Response.ICERIK is 0, the save path shows the "isleminizgerceklestirilemedilutfentekrardeneyiniz" toast and then falls through. It goes on to TabPageManager.GetTabLayout() and the rest of the success handling, so the user gets a failure message followed by success behaviour. Since the method already returns a bool, the simplest fix is to return false right after the toast. The caller then treats the save as failed, and nothing downstream runs on a record that was never stored.

In the line-deletion block, the "faturasatirlarisilinirkenhataolustu" toast only fires from the inner branch. When the enclosing condition itself is false, the code exits without saying anything, so I will add an else that shows the same message. A test should check that ICERIK == 0 returns false and leaves the tab layout alone, and that a failure at the outer deletion check produces the error toast.